The DESADV import reads reference (RFF) segments with the wrong position definitions. The reference type and reference value are looked up at the date function and date value positions that belong to DTM segments. Whenever those positions differ, the references stored for a dispatch advice are wrong or empty. The same mistake exists in the shared import code and should be fixed there too. While in this area, several private method names carry typos or copy-paste leftovers, such as a misspelled "Paket" and "OrdRsp" in the DESADV code. They should read correctly.

In the DESADV reference handler, _BestimmeDieWerteAusDemSegment fills _ReferenzArt and _ReferenzWert through _Segment.ErmittleWert. For group and element it uses _SegmentPositionen.DtmDatumsFunktion and _SegmentPositionen.DtmDatumsWert. That is the DTM layout, probably copied over from the date handler. An RFF segment has its own layout, and the positions object offers RffReferenzArt and RffReferenzWert for it. The RFF values are therefore read from wherever the date qualifier and date value sit. If the configured positions for both happen to match, it works by accident. If they differ, _SpeicherDieReferenz gets the wrong qualifier and value. The shared import code has the same body in its own _BestimmeDieWerteAusDemSegment, so I fix both places the same way.

I considered making the DTM positions "fit" RFF segments as well. I dropped that because it couples two unrelated segment types, and a change to one would quietly break the other. Pointing each handler at the position entries named for its own segment is the direct fix. It also matches how every other handler here reads its values. I still need to check that RffReferenzArt and RffReferenzWert are filled in every configuration that feeds this import. An entry that is missing or defaults to zero would now affect references where it did not before.

The renames carry no behaviour, but the names are misleading. _TageDatumInPositionEin becomes _TragDasDatumInDerPositionEin, and _TragePakettnummerEin loses its double t. _SpeichereDieAnzahlDerSegmenteInDerOrdRsp in the UNT/count handler is an ORDRSP leftover inside DESADV code, so it becomes _SpeichereDieAnzahlDerSegmenteInDerDesAdv. In the shared import file, the very long helper names around the "vorläufiger Auftrag" and NOS-aktiv tag checks shrink to their essential part. The XML comments already describe the position rules those names spelled out. All of these are private, so only the call sites in the same class change. I will search for any remaining references anyway.

A test should feed an RFF segment whose qualifier and value sit at positions different from the DTM date function and date value. It should then assert that the stored reference type and value match the RFF content. A matching DTM test should confirm dates are still read from the DTM positions, so the two layouts stay independent. Running the existing DESADV import tests guards against a missed rename call site.